The component factory singletons use short, meaningless field names such as `arn` on FormTabControlFactory. Callers like the registration code have to reference those opaque names. I want each factory's shared instance exposed under one clear, consistent name, so that registration code reads plainly and is easier to maintain.

Right now FormTabControlFactory keeps its singleton in a public static field called `arn`. The static constructor assigns it and then runs the class constructor of TLMDFormTabControl. Nothing about `arn` tells a reader what it holds. The same pattern repeats across the other factories with different cryptic names (`asq`, `asz`, `akg`, `alt`), and the RegisterComponents array ends up as a list of unreadable pairs. I'm renaming the field to `Instance` and leaving the constructors and the RunClassConstructor call as they are. I'm choosing one shared name over a per-class descriptive one so that every factory follows the same convention.

Because the field is public, every reference has to change along with it. That includes the component registration array that currently points at `FormTabControlFactory.arn`. Some factories inherit from a base factory, such as PageCreator and TLMDListBoxFactory. Those will need `new` on their `Instance` field to hide any inherited one; FormTabControlFactory derives directly from ComponentClass. A build, plus a check that the component still appears on its palette page, should catch any stale reference.